When a hostile creature reaches the strike phase of its attack, the blow should not simply land. It should roll to hit against the player using the same combat hit rule that governs other attacks, and that rule depends on the player's level, class and attributes. Monks need particular care, because their class adjustment changes the chance. Without this, enemies hit far more reliably than the game's combat rules allow.

The state machine in ArenaDeterministicEnemyAiV01 walks a creature through approach, wind-up, strike and recovery. Its summary describes the strike only as "strikes", with no hit roll, so the impact probably lands whenever the AttackImpact phase is reached. I want the strike to run the hit rule already used for combat (CombatScenarioState.HitChances) instead of a separate, simpler formula in the AI. That means Tick takes the seeded ArenaRuntimeRng and a description of the player's defence, which the caller has to supply. The class-level comment should then say the strike is a hit roll by that rule.

The test should fix one case where the outcome is fully known, on both sides of the threshold. I'll use a level-3 creature striking a level-1 monk (class 12). The monk adjustment drops chanceOne to 153*8/256*2 = 8, so the floor of 58 decides: a roll of 57 hits and 58 misses. I'll choose two seeds that produce those rolls, 0xbbbd0000 for a hit and 0x0b620000 for a miss, and assert on tick.Impact. This covers both the monk branch and the exact floor boundary in one place.